Three things still go wrong in the editor. First, in the settings dialog, a drop-down left without a selection (for example, because the stored value is not in its list) should keep the stored setting, such as DataBits, and not drop it. Second, creating a new event for a layout that sits directly in the layouts folder should store the layout's name relative to that folder, for example "B.lot". Third, auto-save of an open slide archive should run only once its interval has passed, and only when the open document differs from the file. A replaced picture counts as a difference.

The settings test already sets the day view numbers, picks "9600" in cmbBaudSelect and edits a resolution, then checks prop.xml for BaudRate="9600". It does not cover the case where one of the serial combo boxes has no selected item. My guess is that the save path reads SelectedItem (or its text) for each box and writes whatever it gets. An unselected cmbDataSelect would then turn DataBits into an empty or null value. The fix I want is to leave the stored attribute alone when SelectedIndex is -1. I am not going to fall back to the first list entry, because that would quietly replace a value the user never touched. The test sets cmbDataSelect to -1 before saving and expects BaudRate="9600" DataBits="8" next to each other in prop.xml. That checks both that the value survives and that it stays in its place.

For NewEvent, the case that breaks is a Rootfolder that is the layouts folder itself, so there is no subfolder between the root and the layout. The name is probably built by stripping a folder prefix from the full path, or by joining a folder part and the file name. With an empty folder part, that probably leaves a stray separator or a wrong prefix in front of "B.lot". I need to read that code to see exactly how it is built. I will make the name relative to the layouts folder so the event gets exactly "B.lot". The test builds a minimal Projekt document with begin and end times, uses Oart = ObjectArt.Layout and SelectedLayout = "B", clicks kryptonButton3, expects DialogResult.OK, and reads Event/@name.

Auto-save is the bigger part. Its timing depends on bAutoSaveTime, fAutoSaveTime and MainForm.lastASave, and SetTime sets Times_Over from them. The comparison before writing the .asave file is what worries me. If it only compares slide text and XML, a replaced picture in haImg is not counted as a change. If it compares nothing, it rewrites the file every interval. I want DoAutoSave to compare the open slides with the contents of the archive on disk, pictures included, and to write the .asave file next to the .lsf only when something differs.

I also have to decide what happens to the timer when nothing changed. I think the timer should restart anyway, because an unchanged document has still been checked. Otherwise Times_Over would stay true and the check would run on every tick. So after an auto-save run with no write, SetTime must report that the time is not over.

To test this without the main form, the logic has to unpack the archive into a folder the test can point to. I will make the slide folder settable so the test can use a temp directory and restore it afterwards. MainForm.HeadFullFileName and asaveData are static, so the test has to reset them in a finally block, and it has to reload the settings as well. Other callers of the auto-save code still need a look to confirm they use the same folder by default.

The auto-save test builds an archive from a head.xml and a red PNG. It sets the interval to 10 minutes and lastASave to 11 minutes ago, and expects Times_Over to be true. Next it runs an auto-save with the unchanged slide and checks that no .asave file exists and that Times_Over is now false. Finally it replaces a.png with a new 8 by 8 bitmap, runs the auto-save again, and expects the .asave file to exist. Together these cover the time limit, the no-change case and the picture-change case.